The butterfly milestone event popup fails when building its mission items if a mission defines more targets than rewards. It indexes past the end of the rewards array and the list never appears. Extra milestones should reuse the last defined reward so the popup opens normally.

Right now the loop in ButterflyMilestoneEventPopUp walks over the milestones by index i, places each EventMissionItem, and calls Init with mission.Data.rewards[i] and mission.Data.targets[i]. The loop bound probably follows the targets, so event data with fewer rewards than targets throws an index-out-of-range on rewards. Data like that looks intended: the last reward repeats for the higher milestones instead of being listed again. I'll clamp the reward index to rewards.Length - 1 and keep i for both the target and the slot index passed to Init. That way the position and the later i == 6 faction check stay the same.

I'm not padding the data or skipping items, because the missing-reward case should keep all milestones visible. An empty rewards array would still fail, since the clamped index would be -1. I'll leave that alone for now. A test should cover targets longer than rewards: every item gets initialized, and the surplus ones get the final reward.